Under Mono, the System and Register tabs lose edits made in their boxes. Focus moves inside the page, Enter fires again, and the boxes are reloaded from the part before the values are written, so "write all" sends stale values. Edits must survive until written, and the tests should cover this.

Mono raises a TabPage's Enter event on every focus change inside the page, not only when the page is first entered. SystemTabPage_Enter calls updateAllSysBoxes(True), RegisterTabPag_Enter calls updateAllRegBoxes(True), and LoopTabPage_Enter calls updateAllLoopBoxes(True). So when a user types into RTextBox and then clicks WrAllSysButton, the refresh probably overwrites the typed values before the write happens. I'll keep a single enteredPage field and have each handler return early when its page is already the one last entered. That way the refresh runs only when switching from another page. A per-handler flag would not reset when a different page is entered, so one shared field is the simpler choice.

The existing tests set Text and call PerformClick without moving focus, so they never trigger the extra Enter. In WriteAllWritesTheBoxesToThePart I'll set form.ActiveControl to RTextBox before typing and to WrAllSysButton before clicking, the way a real click would. Then the test asserts that register 8 reads 2 and register 10 reads 80. The register-tab write-all test needs the same focus moves onto TBR9 and WrAllButton.